When the expert view container is filled again for a different device, for example a pump after a gripper, the hot keys still act as the previous device's view would. Pressing the control-key shortcut while working in the pump's view sends the gripper's command (an acquire) instead of the pump's drop off. The output byte then goes to the device with a meaning the user did not choose. A refilled container should leave only the current device's view in charge of the hot keys, and a test should prove this.

ExpertContainer.FillExpertContainer clears its Controls before building a view for the current device type. The comment there explains why: the "devExpertControl" lookup then fails, so a fresh view of the matching type is always created. Clearing only detaches the old view, though. It is not disposed, so whatever it hooked up to catch its hot keys probably stays alive. In the gripper-then-pump case, the gripper view still reacts to the shortcut and writes its acquire into the outputs ahead of, or instead of, the pump view's drop off.

The fix belongs in the container. Before the clear, I dispose every child it holds, copying the collection first (Cast<Control>().ToArray(), which needs System.Linq) because disposing a control removes it from its parent. The alternative would be for each view to unhook its hot keys when it loses its parent. That means touching every view type, and I would still be keeping detached views alive for no reason. Disposing at the one place where views are replaced ends their hot keys together with them, and the new view is created fresh anyway. I still need to check that each view's Dispose really releases its hot-key hook. Otherwise disposing alone changes nothing for the keys.

The test helper Open always closes the form and builds a new Form and ExpertContainer, so it can never exercise a refill. I give it an optional ExpertContainer parameter. When one is passed, it skips Close and the form setup and calls FillExpertContainer on the container already shown. The device re-plug, connection and wizard setup stay the same in both paths.

Replugging a different device inside the same session brings in a timing edge. After master.Destroy and Plug, the first IOLINK_ReadPortMode may not yet see a device ID, probably because the device has not answered. The main window keeps cycling until it does, so the helper does the same. It asks again up to 20 times with a 100 ms sleep between, then asserts that GetPortDeviceId is nonzero. Without that, dev.info.gi_DeviceID could be 0 and the pump view might not load at all, which would hide the real failure.

The new test opens the gripper, then refills the gripper's own parent container with the PUMP_PI device and asserts that a Pump_Expert comes back. It focuses btnVacuum in the new view so the user is plainly working in the pump, presses the control hot key while capturing Outputs, and asserts that the first byte is 0x02, the pump's drop off. Any leftover gripper handler would show up as a different byte there.